After a telekinetic throw, the launched enemy still passes through the player's body. After a level load, player colliders are never looked up again. Each grab's fade sphere leaks its material. Thrown enemies should collide with the player, and neither leak should remain.

The launch path plays the throw sound, writes the "launch ... force=" line and then only calls Clear(state). Restore(state) is never called on this path, so whatever the grab changed is left in place. That probably includes the ignored collisions between the enemy's colliders and the player's. I call Restore before Clear. A test after "launch left force=30" should check that none of enemy A's colliders still ignore collisions with PlayerUpperChest.

Update only rebuilds _playerCols when the list is empty. After a level load the list holds destroyed colliders that Unity compares equal to null, so Count is never 0 and the cache goes stale. I drop the null entries first, and the existing empty check then refetches. The fade coroutine destroys the sphere but leaves the material it tints. Destroying the GameObject does not free a material made for it, so I destroy the material unconditionally, even when the sphere is already gone.